When a group's device load fails, the group still ends up marked as loaded, so expanding it again never retries and the group stays empty. Every tree node also stays subscribed for good to the type-wide expand-change event. This keeps camera nodes, placeholders and finished groups alive, and all of them keep receiving every expand change in any tree. A failed group should load again on a later expand, and nodes with nothing left to load should stop listening.

Right now the load action calls Load with the platform list URI and then sets IsLoaded = true without any condition. Inside Load, the catch block sets IsLoaded = false on an exception, but the caller's assignment right after it wins. A failure is therefore recorded as a success, and ExpandedChanged, which only loads when !_isLoading && !IsLoaded && DevTreeType == Group, never tries again. The fix is to set IsLoaded only in the try block, after _rowCount is stored and LoadCamerasCompelete has run. The catch leaves the group unloaded, so it stays eligible for another load.

For the leak, the constructor subscribes to the static DeviceModel.ExpandedChangedAction, and nothing ever unsubscribes. I can't drop the subscription in the constructor for non-groups, because DevTreeType is set to Group there and is probably changed by whoever creates the node. So the check has to happen when the event fires. A node that is loaded or is not a group removes its handler and does nothing else. An unloaded group that is not loading starts a load. Removing a handler while the event is being raised is fine, because the delegate being invoked is already fixed. Nodes let go only on the next event, not right away. One thing still needs a look: whether anything resets IsLoaded to false for a refresh, since a group that has unsubscribed would never reload. A test should pin down three things. A failed load leaves IsLoaded false, and the next expand change loads again. A successful load sets IsLoaded, and a later expand change neither loads nor keeps the handler. A camera node unsubscribes on the first event.